The strengthen test repeats, step by step, the navigation that QuestTests already uses to start the unwinnable elite quest under auto-fight. It also sets the player level by hand. These copies can drift apart. The strengthen test should reuse the quest tests' existing setup helpers so the flows stay in one place.

QuestTests has two private static helpers. Seed changes the account on the server under the state gate, then makes the client reload its quest lists and user info. FightTheEliteQuest enters town, seeds the VIP exp, and drives the UI into the elite battle with auto-fight on. StrengthenTests copies that whole sequence by hand: the Battle button, the Elite tab, tapping Area1 until QuestListPanel opens, the first list item, FightBtn, and the BattleUI toggle. It also sets level 10 itself and calls RequestGetUserInfo. The simplest fix is to widen both helpers from private to internal so the other test class in the same assembly can call them. I don't want to move them into a shared utility, because that would mean more churn for no real gain.

StrengthenTests then calls FightTheEliteQuest with a VIP exp of 0, which is probably close to the starting state. It uses Seed to set the level to 10 later, once it is back in town and right before opening Strengthen. The level should keep being checked through PlayerModel. The expected bars still depend on the player being level 10, so I need to make sure the level is seeded before StrengthenPanel opens.